The Query helpers on SQLServer can hand back results that get read only after the connection they came from has been disposed. This happens when a caller passes buffered = False. Both overloads should return results that are fully read while the connection is still open. Connection and query errors should then surface from the Query call itself.

Both Query overloads open a connection in a Using block and return whatever Dapper.SqlMapper.Query gives back. With the default buffered = True, Dapper already materialises the rows. With buffered = False, though, it returns a lazy sequence. That sequence is only walked after the Using block has disposed the connection, so the caller hits a closed-connection failure far from the call site. Errors also arrive at enumeration time rather than from Query, and a test asserting that Query throws against an unreachable server would then be fragile.

I can't keep the connection alive past the return while the method owns it, so I'll call ToList() inside the Using. The rows are then read before disposal. The cost is one extra list copy in the buffered case, and buffered = False no longer streams, which is acceptable here. VB projects usually import System.Linq project-wide, but that is worth a check. A test should point SQLServer at a port with no listener and assert that Query throws SqlException directly.